The sync service misbehaves in two ways. When a sync run stops early because sync has been disabled, the environment stays marked as syncing and anything waiting on that run is never released. Depot and environment paths that end in a forward slash, as on non-Windows hosts, are not normalised. Both should be handled cleanly so the service neither hangs nor mishandles paths.

On the early exit where the run logs "Synchronization disabled!" and calls info.SendShutdownInfo(), the method returns straight away. It never takes the environment out of GTGlobals.EnvironmentsAtSync and never signals waitHandle. The environment then stays marked as in progress, and a caller blocked on the handle probably waits forever. The normal path most likely does this cleanup later. A try/finally might be tidier, but I don't want to change when the other paths signal, so I'll do the removal and the Signal right before this return. Separately, DoSync gets environment.TrimEnd('\\'), which leaves a trailing '/' in place. I'll trim both separators.

The same backslash-only trimming also shows up in the share lookup, the file event handler, GTMetaData and the worker queue, so those need the same treatment. The hard-coded "configuration\\database\\Backup" prefix should use Path.Combine. Tests should check two things: a disabled run leaves EnvironmentsAtSync empty and lets waiters return, and a depot path ending in '/' syncs like one ending in '\'.